Refreshing a chart card reloads the chart data, but it keeps the chart settings it has already cached. When the settings themselves change, the card can go on showing stale configuration. Callers need a way to ask for a full refresh that reloads the settings as well.

RefreshChartData resets navigation, clears GraphResult and the chart data, and then resolves the current setting through SetCurrentChartSetting before it sets the result. The _chartSettings collection survives across refreshes. So if the settings change on the server, that resolution probably still picks from the cached list. I'll add an optional second parameter, default false, so existing callers keep today's behaviour. When it is true, I clear _chartSettings, using a null-conditional because the collection may not be initialised yet. The clear goes right after ClearChartData and before SetCurrentChartSetting, so the setting is resolved from fresh data. I still need to check that SetCurrentChartSetting reloads settings when the list is empty.

The shift-series loop in the same file also needs a change. SeriesName is now assigned seriesName.ToString() rather than the enum, which probably follows a type change to SeriesName elsewhere. ShiftName still gets the enum. Tests should pin down two things. A forced refresh refetches the settings, while a default refresh does not. The shift series names come out as "Shift1", "Shift2" and so on.